The menu scenes built in code draw the wrong pictures. The options menu asks for the icons "on", "off", "keys", "mouse" and "trackpad". These do not match the actual textures, so the music, effects and control state does not show, and a saved choice is not visible on the next start. The level-select options have no lock, back or next arrow images. The about text is also laid out with the wrong vertical spacing. The menus should look as they do in the shipped game so players can see their settings and locked levels.

OptionsMenu passes "on"/"off" to both the music and effects options, and "keys"/"mouse"/"trackpad" to the control option. Those names probably do not match any texture, and music and effects cannot share one pair because each has its own picture. I'm renaming them to the real texture names: MusicOn/MusicOff, FxOn/FxOff, and Keys/Mouse/Trackpad. The order stays the same, because the option value probably indexes into this list. The new menu test expects to find "MusicOff.texture" on screen after one click of each option, and it expects "MusicOff.texture", "FxOff.texture" and "Mouse.texture" after a restart with the saved prefs.

In the level-select menu, each MenuOption2 currently gets no icons. I'll wrap each one in Icons. Each level gets its own "Lock" plus its level number, BACK gets "BackArrow", and NEXT gets "NextArrow". The test helper's Click can now find a texture by name, so the test can press "NextArrow.texture" and "BackArrow.texture" to page between levels. That only works if those names really reach the screen. How MenuOption2 uses its first icon when a level is locked still needs a look to confirm that one per-level lock name is right. The test also checks the labels, so locked levels must still show just their numbers, and level 1 must show "--.-".

For the about menu, AboutOption probably has a vSpace field that is not set. I'll set it to 240 at construction rather than change the class default, so other uses stay as they are. The about test pins down only the first four labels. A separate fix that saves PlayerPrefs when the Program exits makes the restart check possible, because the prefs reach disk.